Pressing Fire1 does nothing on the helicopter. The WeaponController looks up the wrong launcher type on the selected weapon entry, so the helicopter's own launcher never gets the shoot call. What's wanted is for firing, whether by Fire1 or through the index or no-index launch calls, to reach the helicopter's launcher on the selected entry so the weapons actually shoot.

Right now WeaponController.LaunchWeapon(index) stores the index in CurrentWeapon first. It then bounds-checks CurrentWeapon against WeaponLists.Length and skips null entries. Finally it calls GetComponent<WeaponLauncher>().Shoot() on that entry's GameObject. The no-argument overload does the same for CurrentWeapon. The helicopter's weapon objects probably carry MyHeliWeaponLauncher rather than the generic WeaponLauncher. If so, GetComponent returns null, and Shoot throws or nothing fires. The plain fix is to ask for MyHeliWeaponLauncher in both overloads and update the header comment to match.

I'm keeping the existing guards: a null entry or an index past the end is still skipped. Nothing checks for a negative index, and I'm not changing that here. An entry without the new component would still fail on GetComponent. I should check that the scene setup puts MyHeliWeaponLauncher on each WeaponLists object. A test should show that selecting a valid entry and firing calls Shoot on that entry's MyHeliWeaponLauncher. It should also show that null or out-of-range entries do nothing, and that the no-index call keeps using the last chosen weapon.